On the multi-channel controller view, the pause/resume and stop buttons for slope (ramp) output can crash if they are pressed before any output manager has been set up for the current channel. Stop should give the usual error sound, and pause should do nothing. Switching the selected channel also leaves the view's handlers subscribed to the previous channel and its output manager. Stale or repeated slope-status callbacks can then fire, and the controls can end up acting on the wrong channel. After a switch, the view should follow only the newly selected channel.

Today the pause/resume handler reads slopeOutputManager.Type directly. The stop handler calls slopeOutputManager.StopSlope() directly. Both assume the field is set. It is only assigned when the channel changes, from electricity.CurrentChannel.OutputManagerEntity cast to OutputManagerWithSlope. That cast can also produce null if the manager is not the slope type. So a tap at the wrong moment dereferences null. For stop, I fold the null check into the existing condition so that a missing manager counts as a refused request and plays Sound.Error(), which matches the comment's intent. For pause/resume, I return early and do nothing, which matches the "in any other output type a tap does nothing" behaviour.

The channel-change handler currently reassigns _currentChannel and slopeOutputManager and then calls RegisterEvent(true), but it never undoes the old registration. So handlers on the previous manager stay alive. Calling RegisterEvent(false) first, while the fields still point at the old objects, unhooks them before the swap. I should check that RegisterEvent(false) copes with a null slopeOutputManager on the first switch. I can't confirm that here, so it still needs a look.

OnSlopeStatusChanged has a similar problem. The setup code subscribes it on electricity.CurrentChannel but never remembers which object that was, so I keep a reference to it as an IOutputable. On a channel change, I unsubscribe from that remembered channel. A test should press pause and stop with no manager present and expect no exception, with an error sound for stop. It should also switch channels twice and check that a status change on the old channel no longer reaches the view and that handlers fire once per event.